The cart page crashes while it loads bill items if one of the SKU codes has no local SKU record. Separately, when a promotion stops applying, the line price comes out wrong because the count gets multiplied into a value that is already a total. Loading should skip SKUs it cannot find, and non-promo line totals should equal count times unit price.

While building the cart, each bill transaction's SkuCode is looked up with GetSingleSKUFull. The result is then used straight away to read SkuShortName and SkuLongName, so a missing local record raises a null reference and the whole page load fails. I'll skip entries whose lookup comes back null. Building a placeholder item seems worse, because there is no name to show. A test should load a bill containing an unknown SKU code and check that the other items still appear.

In the non-promo branch, SelectedItemPrice is set to ItemCount times its own current value. If this runs again for a line, or the value already holds a total, the price compounds: 2 × 100 gives 200 instead of 100. Multiplying by ItemPrice, the unit price stored as a string, makes the result the same no matter how often it runs. I still need to check that ItemPrice always parses with Convert.ToDecimal. A test should run the recalculation twice on a count-2, unit-50 line and expect 100 both times.